The Universal Robots port numbers are written as bare literals all over the remote-execution code. RTDE uses 30004, the dashboard uses 29999, and the secondary TCP interface uses 30002. The same number appears both where clients are constructed and inside user-facing status and error messages. When one copy changes and another is missed, the code connects to one port while reporting a different one. Each service's default port should be defined in one authoritative place, and every connection and message should use it.

In this file, the RTDE state reader builds an `RtdeRobotStateClient` with a literal 30004. It then interpolates `{30004}` into both the snapshot and latest-state success messages and into the connection-failure message. The robot identity lookup builds a `DashboardRobotClient` with a literal 29999. The RTDE streaming path elsewhere passes `rtdeCommandPort: 30004`. The secondary TCP adapter and the program-transfer request use 30002. Nothing ties these copies together, so nothing guarantees that the port in a message matches the port actually dialed.

I'm giving each client class a public `DefaultPort` constant and referencing it everywhere: `RtdeRobotStateClient.DefaultPort`, `DashboardRobotClient.DefaultPort` and `SecondaryTcpRobotClient.DefaultPort`. Keeping the constant on the client it belongs to puts the default next to the protocol code. Callers still pass the port explicitly, so the constructors stay configurable and their signatures don't change. I considered a single shared port table instead. I rejected it because it would pull unrelated protocols together. One file now needs a `using` for the SecondaryTcp namespace to reach its constant.

The values are unchanged, so no behavior moves. The messages should read exactly as before, because interpolating the constant gives the same text. The timeouts (1000 and 3000) stay literal, since that is a separate concern. I still need to search the rest of the project for any remaining 30004, 30002 or 29999 literals. Tests should pin each `DefaultPort` to its expected number. They should also check that a failed RTDE read's message names the same port the client was constructed with.